The building-button handler takes its building name as a parameter called `building1` and then copies it into a local `building` just to use the nicer name. The same awkward name is repeated in the networked entry point. This indirection makes the code harder to read, so the parameter should simply be called `building`, with behavior unchanged.

In the bub region, `bub_function` receives `building1`, logs it, and a little later declares `string building = building1;`. From then on the body works with `building`. The RPC wrapper `bub_multi` also names its parameter `building1` and only forwards it to `bub_function` through `StartCoroutine`. The extra local is a pure alias. It adds noise and invites someone to later mutate one name while reading the other. The clean fix is to rename the parameter in both methods to `building` and drop the alias. The rest of the body already refers to `building`, so nothing else in the function needs to change.

Renaming is safe for the Photon RPC: `[PunRPC]` dispatch is by method name and argument order, not parameter names, so the call sites that invoke `bub_multi` should still work. I should still grep for any named-argument calls, though that is probably none. I need to make sure no later line in `bub_function` reassigns `building` in a way that relied on the original being preserved separately. A test only needs to confirm the logged string and the placed building are the same as before for a given building name and coordinates.